The options dialog has no usable Environment › General page. The page with "stop on error" and the two "pin documents" checkboxes exists, but it expects the application's options object to be a code-formatting options type. The options object the application actually holds is the option service, so opening the page would fail on a bad cast. Users cannot change these settings from the dialog. The page should appear in the dialog, show the current stored values, and save changes back, including the inverted meaning of the pin checkboxes. It should behave like the other option pages.

EnvGeneralOptions reads StopOnError, PinDocumentByDefault and PinDocumentDbSourceObject in LoadToControls and writes them in ApplyChanges. Every access goes through a hard cast of ServiceManager.Options to CodeFormattingOptions, and the comment says any other type throws InvalidCastException. The options object is probably the OptionService, so that cast is the blocker. I am wiring this page, along with the data-editor print page and the code-formatting page, into OptionService's registration and CreateOptionPage. Once that is done, each of these pages must cast to OptionService instead. I still need to confirm that OptionService exposes those three properties with the same types and setters.

I keep the hard cast rather than switching to `as` with a null check. The print page uses the same hard cast, and a wrong options type should fail loudly rather than leave the page silently blank. Everything else stays as it is. Both pin checkboxes still show the inverse of the stored flags, and ApplyChanges inverts them back. The dependent box still gets Enabled set before Checked, because assigning Checked here raises no handler to keep the two in sync. I also make the class internal. It is only built by the option service's factory, so it has no reason to be public API. I need to check that nothing outside the assembly references it.

A test should load the page against an OptionService with known values and check three things. The stop-on-error box should match its stored value. Both pin boxes should show the negation of their flags. The dependent box's Enabled state should follow the default-pin box. The test should then apply without touching the page and confirm the stored values come back unchanged. Finally, it should confirm the factory returns this page for its registered id rather than throwing.